In the mixed-design repeated-measures ANOVA, the multivariate test reported for the between-subjects (group) effect disagrees with the univariate between-groups F test. The group effect averages over conditions, so Pillai, Wilks, Hotelling and Roy for it should reduce to the univariate between test. Today they do not, which makes the output inconsistent and confusing for users comparing the two tables.

Right now the between-subjects multivariate result is built from a dfH-by-dfH hypothesis matrix. For each group it accumulates n_g times the outer product of the group-mean deviation vector from overallMeans, and it is tested against errMatrix, the within-subject error SSCP. That treats the group effect as a multivariate effect on the transformed within-subject variables, which is really what the interaction tests. The interaction matrix is built the same way just below. The true between effect concerns a single variable, the subject mean across conditions. Its hypothesis sum of squares is ssBetween, and its error is the subjects-within-groups sum of squares, ssSubjectsWithinGroups2. With one dependent variable, all four multivariate statistics should collapse to the univariate F with the same degrees of freedom.

So I will pass 1x1 matrices holding ssBetween and ssSubjectsWithinGroups2 to ComputeMultivariateStats, with the hypothesis dimension set to 1 in place of dfH, and keep g and sc as they are. I am not making the loop generic, because the mean across conditions is one variable by definition. I still need to confirm that ssSubjectsWithinGroups2 is set at this point and is the same error term the univariate between test uses. A degenerate case, such as a zero error sum of squares, depends on how ComputeMultivariateStats handles it. A test should check that the between-effect Pillai/Wilks F and p equal the univariate between F and p on a small mixed dataset, and that the interaction results do not change.